Nearly every UI test begins by typing out the same tutorial-skip sequence: "click eSkipTapped", "click eSkipConfirm", "wait 3". The copies drift, and changing the skip flow means editing dozens of tests. I want the tests to share one definition of this setup, so that each test states only the steps it actually checks.

Most tests pass a flat list of command strings to their first game.Run, and the first three are the tutorial skip. QuestTests even concatenates that prefix onto its commands with LINQ inside a helper. The repetition is the real problem. A single shared prefix, plus a way to join command groups, removes it. The tests already use a Game instance, so I'll put a static SkipTutorial sequence and a Session helper on Game that flattens any number of string arrays. Tests then import both with `using static Game`. This beats per-class helpers like OnTheCannonCard, because those would still repeat the prefix in every class.

In this file I wrap the automation run as Session(SkipTutorial, rest). The stats-CSV assertions stay as they are. Session has to keep command order exactly. Callers that build a List<string> from its result, or append further arrays, must still work. Files that only used System.Linq for Concat can drop that import. The existing test assertions already check that behaviour did not change.